When a tenant's kitchen and bathroom preferences are saved and the page is reopened, the review shows the wrong choices, and the stored choice ids do not match what was picked. The description-to-id lookup in the tenant choice module uses a numbering that differs from what the page stores and what ToTransferObject reads. Descriptions should map to the same per-category ids the page uses, so a saved preference reloads as the same picture and text. Otherwise tenant selections are silently corrupted when the data is synced or reviewed.

Today the loader fetches every lookup row with objEntityLookupTenantChoiceKB.GetAll(), in whatever order that returns. It fills one dictionary per category, keyed by Description and valued with the row's ChoiceId. The rest of the flow does not agree with this. The page stores the selected item's 1-based position within its category, and ToTransferObject reads the stored id the same way. So when a description is turned into an id here, the result is ChoiceId, which need not equal the position. The tenant's pick then comes back as a different option on reopen.

The fix is to build the mapping the way the consumers already read it. I sort the lookup by ListOrder, then give each description the next position in its category, the dictionary's current Count plus one. I'm not changing the page and the transfer code over to ChoiceId. That would mean touching several readers and any rows already stored by position. Making this producer match the existing convention is the smaller and more consistent change. I'll still check that the page orders its items by ListOrder too, because otherwise the positions would drift.

Edge cases. Because the count is per dictionary, each category numbers independently from 1, even when categories are interleaved in the sorted list. A row whose category matches none of the constants still falls through every branch, so it is ignored and uses no number. Dictionary.Add still throws on a duplicate description within a category, and it throws before the count grows, so that behaviour is unchanged. Ties in ListOrder would make positions depend on OrderBy's stable order over GetAll's sequence. That is probably fine, but it is worth noting. I'll update the comment above the loop to say the ids are now ListOrder positions.

A test should make choices in each part and save, then reopen and assert the review shows the same descriptions. It should also check the stored EntityTenantChoiceKB row, for example that FaciasChoiceId, WorktopsChoiceId and the other ids equal the expected 1-based positions. That pins down the numbering, not just the round trip.